The health and armor bar animations in GameUI are wrongly reported as playing or finished. The check compares the clip's length in seconds with normalizedTime, which counts loops. Longer clips are reported as playing after they have ended, and shorter ones stop early. Fix the check so that anything waiting on these bars behaves correctly.

Right now IsHealthBarPlaying and IsArmorBarPlaying take GetCurrentAnimatorStateInfo(0) on their animators and return true while length > normalizedTime. Those two values are in different units. length is the clip duration in seconds, while normalizedTime is 0 at the start of the state and 1 at the end of the first loop. The result therefore depends on the clip duration. A 2-second clip looks like it is playing until its second loop ends, and a 0.5-second clip looks finished halfway through.

The fix is to compare normalizedTime with 1 in both methods, since that is the real end of one pass. I will also reword the comment so it explains the threshold rather than the bug. For a looping state normalizedTime keeps growing past 1, so these methods treat it as done after the first loop. That seems right for one-shot bar fills. A test should check that a clip of any length reports playing when normalizedTime is just under 1 and not playing at 1 or above. The callers that wait on these methods probably need a look too.